Round buttons that are made click-through and then made solid again stay click-through. The port's round trade button, once it is set transparent and then opaque, no longer opens the market when tapped. Restoring opacity should let the button take taps again.

In WndCircleBtn, the opaque override finds the SphereCollider and sets it disabled while recording E_COLLIDER_STATE.OPAQUE. The transparent override also disables it and records TRANSPARENT. The existing comment in the transparent override even says the two paths differ only in the recorded state. So once a round button goes transparent, nothing in this class turns its collider back on, and taps pass through it for good. The fix is to enable the collider in the opaque path. I'm keeping the transparent path as it is and only rewriting its comment: transparent disables the collider and opaque enables it again, matching what the base class probably does. The null check on the collider stays.

A test should find the round button whose INIT_INFO.SPRITE is BTN_MAIN_TRADE. It calls SetColTransparent and then SetColOpaque, taps the button's spot, and asserts that the active scene becomes SceneMarket.